The rounded-corner code for panels passes its arc angles to `AddArc` as strings that are parsed at runtime, such as `float.Parse("180")` and `float.Parse("90")`. The same pattern is repeated in several forms. It hides the fact that these are fixed angles, does needless work every time a panel is shaped, and reads oddly to anyone maintaining it. I want the angles written as plain numbers everywhere this corner-drawing code appears, with the panels looking exactly as they do now. Similar leftover noise nearby, such as `"" + someString` label assignments, should be tidied the same way.

The method here builds a `GraphicsPath` for a panel with rounded corners. For each corner it adds a quarter arc of size `CurveHeight * 2`, starting at 180, 270, 90 or 0 degrees and sweeping 90. It then adds a triangle that fills the rest of the corner square up to (`CurveHeight`, `CurveHeight`). Every start and sweep angle is produced by `float.Parse` on a string literal. The values never vary, so the parsing only adds noise and a string-to-number step for what are plainly constants. The same block is copied, with names like `size`, `radius` and `curvature`, into several other forms. I want them all consistent, so I'll change each copy and still need to look through the remaining files for more instances.

I'll pass integer literals (180, 90, 270, 0) straight to `AddArc`, not float literals like `180f`. The first four arguments are ints (`CurveHeight`, `pnl.Width`, `pnl.Height`), so overload resolution should still pick the int-rectangle, float-angle overload. The int literals convert implicitly to the float angle parameters, so the call behaves as before and needs no suffixes. I'm deliberately not pulling the duplicated corner code into a shared helper yet. Keeping this to a value-preserving cleanup makes it easy to check that nothing moves. In the card code, `"" + this.symbol` and `"" + this.romanji` become direct assignments. The existing empty-symbol check keeps the "?" fallback as it is.

No geometry changes: the angles and the corner polygons stay the same. A test should pin that down by building the path for a panel of fixed width and height. It should assert that the path's points, or the resulting region bounds, are identical for each corner. It should also cover a small panel, where the corner arcs come close to overlapping.